The PMI code refers to the members of the graphic-data-type and application-zone-symbol enums under several different spellings: Arrow2D, 2dArrow, ARROW2D and PGDT_ARROW_2D, or AZS_END_CIRCLE alongside All_Over. The parsing, factory and drawing code therefore do not agree with each other or with a single enum definition. I want one consistent, uppercase set of member names used everywhere, so the PMI readers and renderers build against the same enums. A graphic data node that is not one of the named types should still end up with a usable type rather than a "none" value.

In this file, the node-name helper maps "PMIArc2DGraphicData", "PMIArrow2DGraphicData", "PMIPolygonGraphicData" and "PMISymbol2DGraphicData" to PMIGRAPHICDATATYPE members spelled PMIGRAPHICDATATYPE_Arc2D, _Arrow2D and so on. Anything else falls to PMIGRAPHICDATATYPE_none. The leader parser reads the PMIApplicationZoneSymbolType attribute and maps strings such as "All_Around", "All_Over_Partial" and "Trilateral" to members like PMIAPPLICATION_ZONE_SYMBOLTYPE_All_Around and _Trialateral. It keeps a distinction between an explicit "None" (_None) and a missing attribute or unknown value (_NONE). Those two differ only by case, which is easy to misread.

The code that consumes these values spells the same members differently in each place. One factory switches on PMIGRAPHICDATATYPE_2dArrow, _2dArc and _2dSymbol. The interop-based factory uses PGDT_ARROW_2D, PGDT_POLYLINE_2D and similar. The graphics drawing switch uses PMIGRAPHICDATATYPE_ARROW2D and PMIGRAPHICDATATYPE_PMISYMBOL2D. The application-zone renderer uses AZS_BOTH_CIRCLE, AZS_END_SEMI, AZS_BOTH_BRACKET and the like. With that many spellings for one concept, these sites cannot all match one definition. I want a single naming scheme: ARC_2D, ARROW_2D, POLYGON, SYMBOL_2D and POLYLINE for graphic data. For the zone symbol I want ALL_AROUND, ALL_AROUND_PARTIAL, ALL_OVER, ALL_OVER_PARTIAL, the four ALL_ABOUT_..._AXIS_INDICATOR members, NONE, TRILATERAL and UNKNOWN. Renaming only this file would leave the factories and drawing code broken, so every switch over these enums moves to the same names. That includes the UnifiedInterop-qualified one.

I keep the existing string literals in the XML switch unchanged, because they are the data format. Only the enum side moves. The "None" versus missing/unknown distinction survives, but as NONE versus UNKNOWN rather than two names that differ only in case. "Trilateral" now maps to a member spelled TRILATERAL. The renderer's grouping needs to carry over consistently. ALL_AROUND and ALL_OVER share the circle branch, and ALL_OVER adds the concentric second circle. ALL_AROUND_PARTIAL and ALL_OVER_PARTIAL share the semicircle branch. The four axis-indicator members share the bracket branch, and the two non-partial ones take the "both" path.

For the node-name default I map to POLYLINE rather than a "none" value. There is no "PMIPolylineGraphicData" case in the switch, so a polyline node probably reaches the default today. The factories look for a polyline type to build a PMIPolylineGraphicData, so POLYLINE is the value they need. The trade-off is that any unrecognised node name is also reported as POLYLINE and cast to the polyline class downstream. The drawing code casts CurrentGraphicData to IPMIPolylineGraphicData on that branch, so whether foreign node names can actually occur still needs a look.

The polyline-type check in the drawing code also moves to the new naming: the open-flag case for weld symbols becomes PMIPOLYLINETYPE.STRIP. The enum definitions themselves, and any other references to the old names, live elsewhere and have to be updated in step. A project-wide search for the old prefixes (PMIGRAPHICDATATYPE_, PGDT_, AZS_, PMIAPPLICATION_ZONE_SYMBOLTYPE_) is the way to catch stragglers.

Tests should pin down three things. First, each of the four graphic-data node names maps to its new member, and an unlisted name yields POLYLINE. Second, each application-zone string maps to its member: "None" must give NONE, while an absent attribute and an unrecognised string must both give UNKNOWN, and "Trilateral" must give TRILATERAL. Third, the factory builds the matching subclass for each type, including the polyline one, so the renaming has not silently broken any branch of the switches.